In the entourage mastery upgrade panel, once a mastery reaches its maximum level, the upgrade details no longer appear correctly. The panel should still show the final step's data at max level. It should also reliably show its content object, so a maxed mastery displays properly instead of looking blank or broken.

Right now the code works out `level` from `_info.CurLevel` and then looks up `GetHeroMasteryGrowRef(_id, level + 1)`. When the mastery is already at its cap, `level + 1` probably points past the last configured step. The lookup then returns null, and the whole block that fills in the description and materials is skipped. My fix is to read `GetEntourageMasteryMaxLevel(_id)` and clamp `level` to `maxLev - 1` whenever it is at or above the cap. That way the lookup always lands on a real step, and the existing `hasFullLev` handling can mark the panel as full. Clamping is simpler than adding a separate null branch, and it reuses the rendering path that already exists.

I also notice `gameobj` is never turned back on inside the `refData` branch. So once I make sure it is set active there (with a null check), the content shows after the refData fields are filled. A test should cover three cases: a mastery at max level still shows its last step's data, one at max minus one shows the next step, and `gameobj` ends up active in both.